The wrapper classes in the data conversion layer wrap identity checks in redundant casts. Examples are the parent-link setters such as the Output_lane property, the entity-link guards, and the PropertyChanging/PropertyChanged add/remove loops. Both operands get cast to object, and nulls get explicit type casts. This makes the code noisy and inconsistent across files, and it draws redundant-cast warnings. The casts should be trimmed so the comparisons read plainly, while keeping reference-identity behaviour exactly as it is today.

Today every identity check casts at least one side to object. Examples are `_Output_lane` against `value` and `Entity.Output_lane` against `value.Entity`, plus the retry loops around `Interlocked.CompareExchange` in the event accessors. That forces reference comparison whatever operators the types declare. For the wrapper and entity classes, I probably lose nothing by dropping both casts. If neither `Output_lane` nor its entity type overloads `==`/`!=`, the plain operator already compares references. The comments saying "Reference comparison" stay true. I still need to confirm that none of the wrapper or entity types touched across the project declares its own equality operators. Any that does would quietly switch to value comparison. A distinct but equal parent would then stop re-linking, or an already-linked entity would be skipped or added twice.

The event accessors need different handling. `current` and `original` are delegates, and delegate types define `==` as value equality over the invocation list. If both casts went, the loop could end after a failed CompareExchange, because another thread's combined delegate may happen to equal ours. Our add or remove would then be lost. So I keep the cast on `original`. With one operand typed object, the compiler uses the object reference comparison. The loop still retries until CompareExchange really swapped our instance. Dropping the cast on `current` alone is redundant and harmless.

The same cleanup touches other files. There, casts on `null` assigned to entity navigation properties go away, and casts on lambdas matching `o.Entity` against a record are dropped too. A test should pin down three behaviours. Assigning the same parent instance raises no PropertyChanging/PropertyChanged and leaves both collections unchanged. A pre-linked entity is not added to the parent entity collection a second time. Concurrent add/remove on the events still leaves every handler registered or removed as requested.